The partner-records grid (往来档案) shows columns that the designer defined. Those columns point at fields the query does not return, so they come up empty or mismatched. The grid should show exactly the fields the query selects, under their aliases, and the dropdown built from the grid's columns should match.

The form builds a query over [往来档案] that selects many fields, several renamed with aliases such as 折扣, 桥码 and NEWOLD. It keeps only rows where disable = '否' and orders them by wlbm desc. The result goes through nxybindsour into talvefenDataGridView_Enter1. The grid already carries columns from the designer, and those name fields the query does not supply. Binding keeps those stale columns, so they stay blank and the grid's column set does not match the data. The dropdown that the following loop builds from the grid's columns then lists the wrong names as well.

I clear the grid's columns just before the DataSource is set. The grid can then take its columns from the query's aliases, which probably relies on AutoGenerateColumns staying on; I still need to check that. Renaming each designer column's DataPropertyName is the other option, but that is brittle while the query keeps changing. Clearing has to happen before binding, and the binding still has to come before the dropdown loop. A test should bind the grid and then check two things. The grid's column names should equal the query's aliases, and the dropdown items should match them. I also still need to check whether any code elsewhere refers to the designer columns by name.